Saving is inconsistent and can mislead callers. For PDF and TIFF, the end-of-saving event fires before the file is written, so a subscriber can open a file that is still old or missing. It also fires even when the write then fails and the call returns 1004. JPEG and PNG truncate the target before encoding starts, so a failed encode leaves an existing file empty. A bad or locked path also throws out of the call instead of returning 1004. I want all four formats to behave alike: the event fires only after a successful write, and no failure path crashes or destroys the old file.

Right now the four save methods follow two patterns, and both have problems. The PDF and TIFF paths encode into mStream first, which is good. But they then call MMS_EndSavingEventHandler before opening the FileStream with FileMode.Create, writing mStream into it and closing it. The existing comment says this outright: subscribers get the file name while its content is still old or absent. If the write throws, they have already been told, yet the method returns 1004. The stream is opened and closed in plain statements, so a throw from WriteTo skips the Close.

The JPEG and PNG paths are worse in a different way. They build the FileStream before the try block. FileMode.Create truncates at once, so if SaveImage throws, the user's existing file is left empty. And because the constructor sits outside the try, a bad or locked path throws straight to the caller rather than landing in the catch that returns 1004. These paths also raise EndSaving before the write. The finally block calls fstream.Close() unconditionally, and today that is what closes the file when encoding fails.

The fix comes down to ordering. In every method the steps should be: encode into memory, open the target, write it, close it, and only then raise EndSaving. For PDF and TIFF I'll wrap the open-and-write in a using block on the existing fstream variable. That way a failed WriteTo still releases the handle before the exception reaches the catch, and the event call moves after it. I still need to check whether those methods have their own finally touching fstream. If they do, it is harmless, since closing a closed FileStream does nothing. For JPEG and PNG I'll initialise fstream to null and construct it inside the try, right after SaveImage, keeping the explicit Close after WriteTo. Their finally already exists, so guarding it with a null check is the smallest change that covers both cases: encode failed, so nothing was opened, or write failed, so the stream still needs closing. I could write to a temporary file and rename it over the target, which would also protect against a half-written file on write failure. But that changes file semantics and permissions handling, and that is more than this task asks for.

Some edge cases. When the write itself fails partway, the target has already been truncated, and nothing here prevents that; only the encode-failure case keeps the old file intact. A bad or locked path now surfaces as 1004 from JPEG and PNG like the other two formats, so any caller that relied on catching an exception there will see a return code instead. The wait-form handling is unchanged: it closes on success, and the finally closes it if it is still pending.

The comments need rewriting to match. The PDF comment should say EndSaving follows the write and that a failed write means no notification. The JPEG comment should stop describing truncation before the try and instead say it now matches PDF and TIFF. The finally comment should explain the null case.

For tests, the existing round-trip test already counts start and end events across four saves and reads each file back. It is also gaining checks on image progress and image-object events. Beyond that, I'd want the EndSaving handler to assert that the file exists and is non-empty when the event fires. Another test could save JPEG or PNG to an unwritable path and expect 1004 with no end event.